The lending list form does not reliably pick up the date-display setting (ENV_00030) when it formats patients' birth dates, because the lookup is an unqualified call. Birth dates should switch to the era form exactly when that setting is 1.

When a row's BIRTH_DT is non-empty and parses as a date, the code calls a bare getEnv with TELREMEX.datEnv.Enum_ENV.ENV_00030 and branches on the result. Only Case 1 rewrites the value into the era prefix from getGengoHalf, a two-digit era year and "/MM/dd". The bare getEnv probably does not resolve, or does not resolve to the shared settings store, from this class or its base LSR000F020. The other part of the same partial class reads its limit through clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.ENV_00055). I'll route this call through TELREMEX.clsSysMst.ctlEnvData.getEnv as well. That is simpler than adding a local getEnv wrapper, and it keeps both settings lookups on the same path.

The rest of the logic stays as it is. The setting is still read on every row, dates that are empty or unparseable are still skipped, and any value other than 1 leaves dates unchanged. A test should check that with ENV_00030 set to 1 a date such as 1993-03-12 comes out in the era form. It should also check that any other value, or an invalid BIRTH_DT, passes the value through untouched. Other files may call getEnv bare in the same way and still need a look.